The map-building code wraps integer grid coordinates in explicit float casts before passing them to Vector3. The casts add noise without changing behaviour, and other files are getting the same kind of tidy-up. Remove the redundant conversions so the position arithmetic reads plainly. The placed tiles and chunks must land exactly where they land today.

Right now, when the first map loads, each occupied cell (mapdata equal to 1) becomes a field_data at x and 30 - y - 15. The x gets an explicit (float). The chunk builder does the same for posx + (200 * created_mapcnt) and wraps posy in extra parentheses. These values are ints, and the Vector3 constructor takes floats. C# already converts int to float implicitly, so the cast only adds clutter. It is also inconsistent: the y arguments, like 30 - y - 15, were never cast. I'll drop the casts and stray parentheses and leave the arithmetic alone.

In the cast form, (float)(posx + 200 * created_mapcnt) sums in int and then converts. Without the cast, the sum is still done in int and then converted implicitly, so the result is identical. Precision is not a concern, because these magnitudes are far below float's exact-integer range. Nothing else has to change to match. A quick check would be to build a map and compare the tile positions in map_pos and firstmap_data against the current output. They should match exactly, including across several created_mapcnt chunks.